The abstract partial class that holds every message type in PlayerIOClient.Internal is named `identifier117`, which says nothing about its role. Every alias, field type and test refers to it by that opaque name. It should be named `Channel` instead, so that readers and test code can tell what it is.

Right now `identifier117` is an abstract partial class in PlayerIOClient.Internal, spread over many files. Each part declares nested message types such as `CreateRoomArgs`, `ListRoomsInput`, `ObjectMessage` and `PlayerIOAddress`. Many files reach it through local aliases like `UEncoding`, `Codec`, `Messages` or `M`. One file even aliases `Channel = PlayerIOClient.Internal.identifier117`, which shows the intended name. The nested generic helper `identifier721<T>` also has a public field named `Channel` typed as `PlayerIOClient.Internal.identifier117`. A plain rename of the class to `Channel` fits what the code already suggests.

Every partial declaration has to change together, or the parts would split into two classes. Each alias target, including the nested ones such as `identifier29` and `PropertyValueMessage`, has to change as well, along with the fully qualified references and the test files' `M` alias. The existing `Channel` alias becomes redundant once the class itself has that name, so I drop it. I keep the other aliases so their call sites stay untouched. The nested `identifier29` keeps its name for now. The field `Channel` inside `identifier721<T>` now shares its name with its own type, which C# accepts. A rebuild plus the existing tests should confirm that every reference resolves.